Disposing this Blazor component can throw a NullReferenceException when it is torn down before OnInitializedAsync has created its cancellation token source. An example is navigating away or the circuit closing early. Dispose should tolerate that case and clean up quietly, so that teardown stops raising errors.

The cts field is declared with default! and is only assigned partway through OnInitializedAsync. That assignment comes after the possible redirect to the login page and before the service subscriptions start. Dispose unsubscribes from SettingsService and NavigationManager events and then calls cts.Dispose() unconditionally. The field's doc comment and the comment at the assignment both claim that initialization always runs first. That assumption does not hold: Blazor can dispose a component while OnInitializedAsync is still pending, or before the assignment is reached. In that case cts is null and Dispose throws.

The smallest fix is a null-conditional dispose, so a null cts is simply skipped. I could instead create the token source eagerly in the field initializer. That would change when it exists, though, and might interact with other code that expects it to be created in OnInitializedAsync, which I'd rather not touch. Both comments also need to stop promising that Dispose always finds a token source. The event unsubscriptions should be harmless even if nothing was ever subscribed, but I should confirm that. A test should dispose the component without running initialization and assert that no exception is raised.